The two wizard pages in the area-creation wizard, the name/type page and the size page, have no control Name set in the designer-generated setup. They should carry stable names, like the other designer controls, so they can be identified by name at runtime and in the designer.

In InitializeComponent, the pages wizardPageAreaNameType and wizardPageAreaSize get their resources applied and their panels added. The name/type page also gets its StartFocus set to textBoxAreaName. Neither page is ever given a Name. Any lookup by control name, such as finding a child in a Controls collection or matching localized resources by name, probably sees an empty string for these pages. The designer may also regenerate or drop settings for them inconsistently.

The fix is to assign each page a Name equal to its field name, following the usual designer convention. I place each assignment right after Controls.Add and before the other property settings, so the generated layout stays intact. Nothing else needs to change, although it is worth checking whether other pages in this wizard lack names too. A simple test would confirm that each page's Name matches its field name once construction finishes.